A transient view type built for a view id does not carry the view definition that the id refers to, so its ModelDefinition comes back empty. It should hold the matching view from the view definition service, so code reading the type gets the real view.

At present the TransientViewTypeDefinitionAdapter constructor only passes the model id and operating context to its base and never fills its model. ModelDefinition presumably reads the _model field, so for a type created from an id it stays null. The fix is to resolve the view eagerly in the constructor with ViewDefinitionService.Current.FindById(modelId). Lazy lookup inside the ModelDefinition getter would also work. The eager version keeps the adapter's state fixed once it is built and matches how the field is already used. One edge case: if FindById finds nothing, the model probably stays null as it does today. That behaviour is worth a look but is not changed here.

The test should check that the adapter holds exactly what the service returns. In a HeadlessStudio I register a fake IViewDefinitionService whose FindById returns a fake IViewDefinition. Then I build the adapter from a fresh GuidIdentifier and assert that ModelDefinition is the same instance. This relies on ViewDefinitionService.Current resolving through studio.Container, which I should confirm.